Each time a deck-management card is shown, it adds another language-change handler and never removes it. Repeated showing stacks up duplicate refreshes on every language switch, and destroyed cards can still be called. Each card should react exactly once and stop listening when destroyed.

Right now the card's Show path does `UiMessageBus.LanguageChanged.Receive += OnLanguageChanged` on every call, and nothing in this behaviour ever unsubscribes. The comment there already admits it. A card shown several times ends up with several copies of the handler, so one language change runs `OnLanguageChanged` repeatedly. A destroyed card stays referenced by the static bus, which probably keeps it alive and lets the handler touch torn-down components.

I want to keep the subscription in Show so a card only listens once it is displayed. So I unsubscribe right before subscribing, which makes repeated Shows idempotent, since removing an absent delegate is harmless. I add an `OnDestroy` that unsubscribes too. I'm not moving it to OnEnable/OnDisable, because Hide only fades the `_useless` canvas group and doesn't seem to deactivate the object. The `Terminus.AABBs` using is unused, so it goes. A test should show a card twice, raise LanguageChanged, expect a single refresh, then destroy the card and expect no call.